Updating a target project fails when a FileTable's primary key constraint is renamed in place. It should succeed, and the target script should keep `AS FILETABLE` with the new constraint name. Right now such a basic schema update cannot be synced at all.

`SqlIndexedColumnSpecificationRemoveProcessor` derives from `GeneralRemoveProcessor` and declares `HandlesTypes` with `new`, narrowed to `KnownTypes.Schema.SqlIndexedColumnSpecification`. Member hiding only applies when the caller holds the derived type. Whatever builds the processor lookup probably reads `HandlesTypes` through the base class or an interface, so it gets the base value and never this list. The processor then probably never runs for indexed column specifications. Their removal falls to general handling, which likely rejects the FileTable system column specification and fails the update.

I could make the base property virtual and override it. That would change the contract for every general processor, though. Instead I am implementing `IRegisteredRemoveProcessor` and exposing `HandlesTypes` as a plain interface member, as the updated summary says, so registration sees the narrowed list and every other type keeps the general removal. I still need to check that the registry actually discovers processors through that interface, and that no other processor declares the same type. A test should rename a FileTable's primary key constraint, update the target, and assert a successful status, that `AS FILETABLE` remains, and that the new constraint name is in the script.